The loottable value objects still refer to the duplication and dynamic-type interfaces through the global namespace root. Other generated VOs reference them through sub-namespaces such as entity and vo. This file also imports flash events, the profiler and our profiling package, which none of its visible code uses. I want every VO to name Duplicable and VODynamicType from one place under com.alvoria.anno, and the unneeded imports dropped. The VOs should then agree on a single shared contract and build against it.

Today BaseLoottableVO implements global::Duplicable and global::VODynamicType. Its writeDynamicObject, readDynamicObject and duplicate() signatures use global::VODynamicType too. The communication message bases, such as BasePurchaseShopItemMessageVO, use com.alvoria.anno.entity.Duplicable and com.alvoria.anno.vo.VODynamicType instead. So the same concept is named under three different roots. The interfaces are being placed directly under com.alvoria.anno. Every reference then has to be fully qualified as global::com.alvoria.anno.Duplicable and global::com.alvoria.anno.VODynamicType. I keep the global:: prefix rather than adding a using. That matches the existing style, and it avoids any ambiguity with the types living in the loottable or communication namespaces.

The duplicate() override matters most. BaseLoottableVO declares it virtual, while BaseMysteryBoxVO overrides it from ComponentVO. The override's return type and ComponentVO's have to change together or the override stops compiling, so ComponentVO probably needs the same update, and I still need to check it. The flash.@events, flash.profiler and com.alvoria.anno.profiling imports look unused in this file's visible code, but I'll confirm nothing else in it needs them before dropping them. The SerializationUtils read/write helpers take and return VODynamicType, so their signatures must move too. A test should check that duplicate() returns a LoottableVO with duplicated set, and that a dynamic object written through writeDynamicObject reads back through readDynamicObject as the same type.